The data layer for the SBSLOG log table reaches the company database through DBTIPO.DBAZIENDA. Other data classes are moving to DBAZI for the same database. This class should follow suit so that reading rows, counting them and deleting log entries all open the same connection as the rest of the data layer.

The class runs three operations on the log table: loading rows into the "SBSLOG" dataset, counting them as NREC, and a delete that can be filtered by sb_user. All three go through OpenRecordset or Execute with DBTIPO.DBAZIENDA. Across the data layer, other classes are swapping DB__SCR, BIZ, GESTIONALE and AZIENDA for DBAZI. If this class keeps its old member, it will be the only one still resolving the company database through that name. I could keep DBAZIENDA as an alias, but that would leave two names for one connection, so I'll change the argument in each call.

Nothing else in the method bodies changes: the SQL building, the optional sb_user filter, the row-count handling and the NTSException wrapping stay as they are. I still need to check whether DBAZIENDA is referenced anywhere else, and whether the enum keeps it. A test should read, count and delete SBSLOG rows with and without a user filter and confirm the results match what came back before.